The click handler for main menu items in TouchRC uses vague local names. A boolean called `ok` decides whether the "Not Implemented … Yet" dialog appears. A variable called `col` holds the video metadata collection. Both names make the method harder to read. `ok` sounds like a success flag, but it really means "this option was dealt with", even when the video library turns out empty. Please rename these locals so their purpose is obvious and the comments match. Behaviour must stay exactly the same: the same options are handled and the same messages appear.

`OnClick` walks through `m_MenuItemOption` in a chain of if/else-if branches. Each branch that acts sets a local boolean `ok` to true, and at the end `!ok` triggers `MessageDialog.Show` with the "Not Implemented {0} Yet" text. The name misleads readers. The VideoLibrary branch sets it to true even when the collection count is zero and only an informational message is shown, and an existing comment has to explain that this "counts as handled". The flag does not record success; it records that the option was handled. Renaming it to `handled` makes the code say what the comment already says. I also need to update the leading comment, which currently mentions `ok` by name. Inverting the logic, for example with a `default` branch or an early return, would be a larger change than a readability fix needs, so I keep the flag-then-check shape.

In the VideoLibrary branch, `col` holds `MainMenuPanel.CurrentComputer.MetadataCollection`. It is read for `Count` and passed to the `MediaBrowserPanel` constructor. I rename it to `collection`. Both are method locals, so no other code can depend on their names and nothing else in the project needs to change. I must catch every use, though: each assignment of `ok` in the DVD, now-playing, TvLive and VideoLibrary branches, the final check, and both uses of `col`. The compiler will flag any I miss.

Behaviour stays the same. The same branches set the flag, the wait cursor is still set and reset around the collection fetch, and the dialog text is untouched. If there are tests, they should confirm that an unhandled option still shows the not-implemented message and that VideoLibrary with an empty collection still does not show it.